Several places in TextXP copy a value into a local variable that is used exactly once and then never touched again. This happens when appending dialog results, when reading a web response, and when saving text to disk. These throwaway locals clutter the code. The wanted outcome is the same behaviour with the single-use intermediates gone, so these routines read more directly.

In the dialog handler, `temp.Tag.ToString()` goes into `data` and is then appended to `child.rchMain.Text`. In the response-reading loop, `output` is declared as null outside the loop, assigned the ASCII decoding of each block, and immediately appended to `fileText`. Neither local is read anywhere else. The save routines in the other forms follow the same pattern with `contenuto` and `text` before calling `Write`. I plan to inline each expression at its single use. Hoisting `output` outside the loop never served any purpose, so it can go entirely.

This is purely a readability cleanup. The calls made stay exactly the same. The `Tag != null` guard still runs before `ToString()`. The loop still decodes `iread` bytes per block with ASCII. The `try`/`finally` around each writer is unchanged. Existing behaviour is the thing a test should pin down: appended text, downloaded content, and saved file contents should all be identical to today's.